In WindowsFrameRateSampler, some comments point to spec sections ("§6.5", "§6.2") that readers cannot follow from the code. Also, a local variable that holds the span between the first and last present is named as if it were a rate. The code should read accurately on its own. No change in behaviour is wanted.

In CurrentFps, the value gameSpan.max - gameSpan.min is the inclusive tick span from the first to the last present of the chosen process within the one-second window. It is then divided by TimeSpan.TicksPerSecond to get seconds. The local is called rateTicks, which suggests a frame rate rather than a duration. I'll rename it spanTicks so it matches the comment above it. The name is only used on the next line, so the rename stays local.

Two comments refer to section numbers (§6.5 on the backlog-flush null return, §6.2 on per-process cadence in the event handler). Those sections aren't defined anywhere in the code, so I'm removing the references and keeping the explanations. The logic stays the same: the seconds <= 0.0 rejection still returns null, and pid <= 0 is still skipped. Existing tests should pass unchanged, and there's nothing new to pin down.